When a traveller is held at the end of a link and is then released, it stays stuck there. It never goes on into the node at the end of the link. It should carry on into that node the same way a normal transfer from the end of a link does. Without that, the simulation quietly loses travellers and stalls downstream flow.

When a traveller arrives at the end, LinkRuntime makes it the pending entity and may set its DestinationNode, but it does not keep the token it came with. When the deferral is cleared, ClearDeferred(t) returns and nothing else runs. A traveller that was held at the end, meaning t.bj() is this link, t.BX() is true and t.BW() is false, is left there. The exact meaning of those flags is unclear to me, so I'll check them. The fix is to store the arriving token on the traveller as t.LinkToken. Then, after ClearDeferred, I call t.C(this) and hand the traveller to t.OutgoingNode.AcceptEntity with that token. The node's new CrossNode then fires OnEntered and either routes the traveller into the associated object or selects an outbound link. Reusing the node's acceptance path is better than writing a second hand-off here. LinkToken needs to exist on the traveller type.

Separately, the pending-cost-transfer branch currently runs for any non-null result. It should run only when that result's GetQueue() is this link's MovementItems(), so that a transfer belonging to another queue isn't advanced here. Tests should check three things. First, a held traveller continues into the end node with its original token once it is released. Second, travellers that are not held stay untouched. Third, a pending transfer that belongs to a different queue does not trigger the next-item logic.